The itrack2 plugin no longer builds against the current CALVENIA HomeBase and utility libraries. Namespaces, bookmark names and parameter names it relies on have changed. The plugin should compile cleanly again so it can be loaded and shipped, keeping its tile colour close to the old one.

In this plugin class, two things probably break against the updated libraries. The first is the using directive for CALVENIA.HomeBase.Interfaces.FrequencyControler, which SetupMenu is also dropping. That namespace seems to be gone or no longer needed. The second is that TileColor asks Windows8Color for Windows8Colors.Emerald, which probably no longer exists in the enum. I'll delete the using and pick Green as the nearest remaining colour. That changes the tile's look a little, but it avoids defining a custom Color and keeps the palette helper in charge.

The same move touches other files. Menus that implement IView now name Interfaces.IView to resolve the ambiguity. Help bookmarks move to the new ItrackIIBookMark names. DbHandler calls switch from withView and left to isAfter and rightWheel. The TurnAnglesMenu scene values change, and Frame is qualified as HomeBase.cs.Frame. The real check is a clean build, plus a quick look that the plugin tile shows in green.